When the dungeon fight list is opened a second time, it keeps leftovers from the previous session. The progress bar gets wider each time the list is built. The item, list and player transforms stay wherever the last run moved them. Revisiting a point with the same background leaks a material. Unlocking movement also skips whatever the `IsMove` property does. Each time the list is reset it should look and behave exactly as it did on first open, and nothing should pile up over repeated visits.

InitList widens both progress bar sprites by adding `(POINT_COUNT - 3) * vWidth` to each one's `transform.localScale.x`. It reads the current scale as the base, so every rebuild stacks another increment on top of the last. The reset routine already puts the slider positions back to `initSlider` and keeps the enemy panel's original position and clip range. It does nothing for the slider scale or for `tranItem`, `tranList` and `tranPlayer`, which move as the player steps forward. My fix is to capture the two slider scales and those three local positions once, next to where `enemyPosition` and `enemyCenter` are captured. InitList will then widen from the captured scale, and reset will write the three positions back. I prefer this to undoing the increment in reset, because building from a fixed base stays correct even if init runs without a reset first.

The point background is only torn down when the new `PointBackgroundName[pointTag]` differs from the old one. When the name is the same, a fresh `Material` is still created and the old one is never destroyed, so it probably leaks. I'll destroy the old material whenever one exists. `FightGeneralItem.SetBackgroundColor` has the same comparison and needs the same change, and its general icon material should be destroyed before it is replaced.

`UnLockMove` writes the `isMove` field directly. I'll switch it to the `IsMove` property so any logic in its setter also runs. I still need to check what that setter does.

A test should open, advance, close and reopen the list. It should check that the slider scale matches the first build, that the three transforms are back at their starting positions, and that material counts stay flat when a point with the same background is visited again.